The menu car's steering animation misbehaves when the car's heading passes north, where the yaw wraps between 359 and 0 degrees. The raw jump reads as a sharp turn the wrong way and jerks the wheels. Wrap-around should be treated as the small rotation it really is.

MenuCarSteerAngle decides which way the car is turning by subtracting lastRotation from transform.rotation.eulerAngles.y and comparing the result against 1.0f and -1.0f. Euler yaw is reported in the 0 to 360 range, so a car turning right through 360 goes from about 359 to about 1. The plain difference is roughly -358, which falls into the left-turn branch. That sets state1 and probably resets the steer, because the code comment says reversing the turn direction resets it to 0. Turning left through zero gives the mirror error.

I'll compute the difference with Mathf.DeltaAngle(lastRotation, currentYaw). It returns the shortest signed angle between the two, so a change from 359 to 1 reads as +2. Both thresholds stay as they are. Normalizing each value by hand would be more fragile. A test should rotate the car steadily through 0 in each direction and confirm the steer keeps ramping without resetting. Separately, the camera follow code needs its flip to use eulerAngles rather than quaternion components.